The static JSON entry points in the Syralia.Json facade (Deserialize, Serialize and the SerializeToStringBuilder overloads) keep their converter in single-letter locals like `c` and `j`. One declaration is also malformed, with a stray space in `CSharpConverter .Deserializer` and before `()`. Other parts of the library have misspelled or cryptic names too. The wanted outcome is a naming cleanup across the library. Locals should say what they hold, and the odd spacing should go. Behaviour and public signatures stay exactly as they are. The goal is easier reading and review.

Each public static method here creates a throwaway converter and returns one member of it. Deserialize creates a `CSharpConverter.Deserializer` and calls `Deserialize(s, type)`. The Serialize and SerializeToStringBuilder overloads create a `CSharpConverter.Serializer` with either `false` or the caller's `jsonAttribute`, then return `Value` or `ValueOfStringBuilder`. The logic is fine. The problem is only that the locals are called `c` and `j`, which tells a reader nothing, and one line has stray whitespace that hurts readability.

I'll rename these locals to `deserializer` and `serializer` and normalise the spacing. This matches the cleanup happening across the namespace at the same time. In the Converter class, `c` and `i` become `serializer` and `reader`. In GsonDeserializer, the field `charactor` becomes `character`, the methods `Deserializer(...)` become `Deserialize(...)`, and `ExceptionManager.Rise` is called as `Raise`. I'm deliberately not touching the public method names, parameter names (`o`, `s`, `type`, `jsonAttribute`) or the doc comments in this file. Renaming a parameter would break callers that use named arguments. The existing comments, about per-call deserializer creation and returning the builder to avoid a copy, still hold and should stay.

The locals never escape their methods, so the rename can't change behaviour. Nothing else depends on them, but the companion renames do have ripple effects. Probably every caller of GsonDeserializer's old `Deserializer` overloads and of `ExceptionManager.Rise` needs updating, and that still needs a search across the project. No new test is really needed. The existing serialize/deserialize round-trip tests, including the `jsonAttribute` true/false cases, should keep passing unchanged, and a clean build confirms nothing still refers to an old name.